The installer scatters the same literal strings across many install steps: the fonts folder name, the uninstaller folder name, product GUIDs, shortcut names and executable names. When one of these has to change, every copy must be found and kept in step. Each value should live in exactly one shared place, with installer behaviour left unchanged.

This base install-step class builds two paths from literals. InstallFonts joins the install directory with "Fontes", and the Programs and Features registration joins the parent of the program's folder with "Pritatec.Uninstaller" and then "Pritatec.Uninstaller.exe". The Caixa, Loja and MultiSat steps repeat their GUIDs, shortcut names and executable names the same way, and the Loja step even repeats the Caixa GUID to check whether Caixa is installed. I am moving these into the shared Constants class in Pritatec.Setup.Core.Utils, so each step refers to a name instead of a copy.

Here I switch the fonts folder and the uninstaller folder segment to Constants.FontsFileName and Constants.PritatecUninstaller. The ".exe" name stays a literal for now. The constants must hold exactly the old strings: GUIDs tie new installs to existing registry entries, and the folder names must match what is already on disk. A test should pin each constant to its previous value, so the font directory and the uninstaller path come out the same as before.